The log message resources and some shared helper types have been moved to a different namespace. Code that still names them with the old `Tools.` qualifier no longer builds. In the family tree creation code, the trace calls that run while individuals, events, multimedia objects and links are read from an import set still use that old path. They need to point at the relocated messages so the project compiles and traversal keeps logging as before.

Right now the import loop in the creation code walks `LoadAllIndividuals`, `LoadAllIndividualEvents`, `LoadAllMultimediaObjects` and `LoadAllMultimediaLinks`. For each item it writes a trace line under `TraceCategories.Traversion` before handing the item to its `read…` method. Each format string is reached as `Tools.LogMessages.TraversionFound…`. That qualified path is what breaks: the message class has been reorganised, so `Tools.LogMessages` no longer resolves from `Genea.AncestryCharts.Creation`. The same thing happens elsewhere. The migration reader drops `Tools.Migration.` from its `LogMessages` references, and the main form now uses `Genea.SimpleEventHandler` where it used `Genea.Tools.SimpleEventHandler`.

I'd rather use the unqualified `LogMessages` than write out a new full path at each call. That matches the other files and keeps these four calls short. The part that needs care is name resolution. Several classes are called `LogMessages`; the main form, for example, uses its own client one. I need to confirm that the simple name resolves here to the class that really contains the four `TraversionFound…` entries, either through a using directive or through the enclosing namespace, and that it isn't ambiguous. The format arguments stay as they are: `this`, `FamilyTree` and the item. The check is simply that the solution builds. A traversal run should also give the same trace text under the Traversion category as before.